When the player answers the resume pop-up before its entry animation has finished, the answer gets lost. The pop-up still closes, but the game state falls back to None afterwards, so accepting does not restart the level timer and declining may not show the level-failed screen. An answer given at any point during the entry should take effect.

Right now ShowResumeLevelPopUp activates the pop-up and starts OnEntryAnimation(ePOPUP_STATE.None) on it, and it keeps no handle to that coroutine. OnResumeButtonClick calls GamePlayManager.Instance.OnRetriveState(isResume) and then starts the exit animation. The entry coroutine keeps running. It probably sets the pop-up state to its argument when it ends, so a click during the entry has its state (InGame or LevelFail) overwritten with None. After that the timer does not advance and the failed screen does not appear.

My fix is to store the coroutine returned by StartCoroutine in a field and stop it on the pop-up at the start of OnResumeButtonClick, before the state is set. The state the answer writes is then never overwritten, whether the click comes early or late. One edge case needs a look. If the entry has already finished, or the pop-up was never shown, StopCoroutine gets a finished or null handle. I should check that Unity tolerates this, probably at most with a warning. The test should wait only 0.3 seconds before answering, which is inside the entry. For accept, iLevelTime must advance and the state must be InGame. For decline, the state must be LevelFail and the failed screen must be shown.